Test runs on Mono can still fail at shutdown after every test has passed, because some connections leave an idle timer running. No HTTP request the tests make, including those to the Chrome driver, should leave one. Separately, the wait for a new site should only end once the site actually answers properly.

At present the Site constructor switches off idle timers globally by setting ServicePointManager.MaxServicePointIdleTime to infinite. That default probably only reaches service points created after it is set, and it depends on a Site being built first. Requests made before that, such as the Chrome driver calls in Chrome.Send, probably keep the normal idle timer, and Mono's shutdown can abort its timer thread while it sorts live timers. I would rather set this on each request's own ServicePoint. Browser.Send and Chrome.Send already repeat the infinite Timeout and ReadWriteTimeout settings, so I pull request creation into one shared Browser.NewRequest that sets both timeouts and MaxIdleTime. Chrome then calls it, and the global line in Site goes.

The startup loop treats any Open("") that does not throw as "ready". Browser probably records error responses in Status rather than throwing, so a half-started site could end the wait too early. I exit only on 200, or on 401 since a site without sign-in may ask for credentials. Any other status raises a WebException, so the existing handler retries until the deadline and then fails as before. A test should check that a full run on Mono exits cleanly.